The Star, Deity and Palace enums are now referred to by different member names in different places. This file uses names such as Tempou, Tenchu2, Chokufu, Tousha and Kan or Chu, while other code uses Chinese-pinyin names or bare P1–P9. The project needs one consistent, Japanese-romanized naming with numbered palaces so that everything builds and reads the same way. The text IDs this file produces, and the kanji and direction names each palace maps to, must stay exactly as they are, because stored text lookups depend on them.

This file turns domain enums into text keys and display names. The Star switch maps each star to a lowercase ID such as "tempou" or "tenchu2" and throws ArgumentOutOfRangeException for anything else. The Deity switch does the same for deities. Two dictionaries give each of the nine palaces a kanji name such as "坎一宮" and a direction such as "北". These mappings are written against member names like Star.Tempou, Star.Tenchu2, Deity.Chokufu and Palace.Kan. The rest of the code disagrees about what the members are called. The SVG builder uses TianPeng, ZhiFu and Palace.C, the catalog uses P1 to P9, and the report lists Palace.Kyo and Palace.Gen. These cannot all be right, so the project needs one set of names.

The agreed set is romanized Japanese, with each palace carrying its number: Tenpo, Tensho, Tenpu and Tenchu for stars, Chifu, Tota and Taion for deities, and Kan1 through Ri9 for palaces. In this file I only rename the enum references. Every string value stays as it is. It would be tempting to also bring the text IDs into line, for example to turn "tempou" into "tenpo", or to give Tensho its own ID instead of "tenchu". But those IDs are lookup keys into text resources, and changing them would quietly break lookups. So Star.Tensho keeps "tenchu" and Star.Tenchu keeps "tenchu2". That pairing is easy to misread, so I match each one carefully. Members that are already called the right thing, such as Tenzei, Tenkin, Tenshin, Tennin, Tenei, Rikugo, Byakko and Genbu, stay untouched.

Each palace keeps the same kanji and direction pairing. Kan1 stays 北 and 坎一宮, Chu5 stays 中央 and 中五宮, and so on. The keys now carry their number, so checking each kanji numeral against the key is a quick way to confirm the mapping. The report's palace loop needs the same treatment. It currently names Kyo and Gen, which do not fit the nine palaces, and it will iterate Kan1 through Ri9 and pass each one to KanjiName and DirectionName here. Any palace missing from these dictionaries would surface there. The SVG builder's name switches and the catalog's PalaceGeography need the same renames, and other places that use these enums probably need them too. The compiler will point them out.

Tests should check that ToTextId returns the same string as before for every Star and Deity member, with particular care for the Tensho/"tenchu" and Tenchu/"tenchu2" pair. They should also check that all nine palaces resolve to the same kanji and direction names, and that an undefined enum value still throws ArgumentOutOfRangeException.